The period rule DTO still sits in the old GalvoVan namespace and validates StdRglId with the Briletro-branded identifier attribute. The codebase is moving to the BeasBusiness namespace and Beas naming. This file should follow, so the models stay consistent and keep compiling once the old names are gone.

Today PeriodRuleDto imports GalvoVan.Models.Validation, declares GalvoVan.Models.PeriodRule, and puts [BriletroIdentifier] on StdRglId. According to its doc comment, the same identifier rule runs again in PeriodRuleDomain.Validate together with the 20-character limit. Across the project, namespaces are moving from GalvoVan to BeasBusiness, and the validation type is becoming BeasIdentifier. That includes PeriodRuleDomain, which will call BeasIdentifier.IsValid and ErrorMessageFor. If this DTO keeps the old using line and attribute, it will fail to build once the old names are gone. It could also end up in a different namespace from its domain counterpart.

I am doing a straight rename rather than an alias or a shim type. Keeping the old names alive would leave two brandings side by side. Behaviour should not change: the attribute still guards StdRglId at the API boundary, and the Description doc comment stays as it is. Callers and any other code that still references GalvoVan.Models.PeriodRule probably need a look. A test should check that an invalid StdRglId is still rejected, both by the attribute and by PeriodRuleDomain.Validate.